On the quest area screen, tapping another party's toggle in the party selector should make that party the one used for the quest. The selector should show the chosen party's battle power, and starting the quest should send that party rather than the first one. Today nothing checks this.

The quest area tests already cover choosing a quest with ChooseInArea and show "Vanguard" as the current party name. None of them taps a different party's toggle and follows the choice through to the quest/play/start/ request. If switching parties only changed what the screen shows and not the party that gets sent, nothing would catch it. I'll add a test that calls QuestPartySelector.OnClickPartyToggle with "1", meaning the second toggle, and waits briefly for the selector to refresh. It then checks that currentBpt reads "2800", taps OnClickDone, waits for the start URL, and checks that the request's pid is "2".

The toggle index is zero-based and the party id is one-based, so the test pins down both sides of that mapping. The "2800" value probably comes from the second party in the canned server data; I still need to confirm that against the fixture. The Wait(0.5f) covers the selector's update. I'd rather not use WaitFor on the text here, because the label may already hold a value that could match too early. The other test files are adjusted alongside this one. They are separate scenarios and don't depend on this test.